Blend geometry does not survive a write-then-read cycle intact. Reading always fills four preallocated LODs, so a file whose LOD count differs cannot be loaded correctly. The last vertex delta of each LOD also comes back stripped of its position and normal, even when it had data. Round-tripping should keep the file's LOD count and every delta's data, so edited blend shapes are not silently corrupted.

Right now the lods field is preallocated with four BlendLOD entries, and ReadData reads lodCount but then indexes into that fixed array, so any count other than four is a problem. Past four it cannot be read at all. Below four, stale empty LODs stay behind. I want ReadData to rebuild Lods right after reading lodCount, sized to that value, and I'll update the doc comment to match. In the per-entry loop, the current rule forces the final entry, and an empty first entry, into a data-less vertex built from just the index. That throws away a real last delta's vectors. I'll reorder it: first drop any entry whose position and normal are both zero, and only then, if the slot is empty and it is the first or last entry, substitute the bare vertex. That still keeps the LOD's id range on write.

The test builds a single LOD with two deltas. Id 10 has a position and id 12 has only a normal. After a round trip, exactly one LOD should remain, the ids should be 10 and 12 in order, and the last delta should still report HasNormal with its normal intact. The single-LOD check covers the array sizing, and the last-delta check covers the loop reordering.